Vines have no snap points, so they cannot be lined up neatly against each other or against other pieces. They should get snap points at the centre of their bounds and on each face. A very thin vine still needs usable face points. A vine that already defines its own snap points should keep them.

The snap points should come from the vine's bounding box: one at the centre, then one on each face. For a box spanning -1..1 in x, 0..2 in y and -0.1..0.1 in z, the order is +x, -x, +y, -y, +z, -z, giving (1,1,0), (-1,1,0) and so on. I am keeping the geometry as a plain rule over the box extents, with a flag for existing points, and out of the game objects. That way it runs in the fast grid-rules unit tests instead of in-game. The second boolean is true in every case I check here.

The edge cases are a degenerate box and a piece that has its own points. For a box only 0.04 across on each axis, face points at the real edges would crowd onto the centre. So the +x point falls back to x = 0.5, and the test pins that value. When the piece already has its own snap points, the rule should return nothing so that it does not override them. The test also has to cover the exact order and coordinates of all seven points; comparing them needs System.Linq. Separately, I am moving the cultivator Planting helper into the shared test base so the grid planting tests reuse it.